The event subscribe and unsubscribe paths on TownMng are hand-written compare-and-swap loops using Interlocked.CompareExchange. Each one repeats the same verbose boilerplate, which is hard to read and easy to get wrong. Subscribing and unsubscribing should be plain and readable, and it should behave exactly as it does now for callers.

Right now the OnGemChanged add and remove accessors each copy gemChangedHandlers into a local. They then build a new delegate with Delegate.Combine or Delegate.Remove and retry Interlocked.CompareExchange until nothing else has replaced the field in between. The same loop appears elsewhere in TownMng, written in slightly different styles, for inventoryChangedHandlers, dayChangedHandlers, monsterUnlockChangedHandlers, hotLevelChangedHandlers, coinChangedHandlers and honorChangedHandlers. This is a MonoBehaviour, and subscription probably happens on the main thread. The lock-free retry therefore buys little and makes every accessor noisy.

I'll replace each loop with += or -= on the backing field. Combine and Remove handle a null field and an unknown handler the same way the loops did, so subscribers see no difference. One thing is lost: the guarantee against a lost update if two threads subscribe at once. I need to check that nothing adds handlers from worker threads. To keep them consistent, I'll apply this across all the TownMng partial files. A test should pin down that adding a handler, invoking, removing it and invoking again calls the handler exactly once.